The permissions wizard form (and the rest of the fiscal navigator code) still imports namespaces under the LORVAVEX.MINETRA and LORVAVEX.EVRERA roots. The libraries we build against now expose these types under NASA.CONSOFT and NASA.PROCNASA, and the background-task types now live in NavegacionFiscalCore.BackgroundTask, so the form no longer resolves its references. The wizard's completion page also tells users the permissions were set for a "Puesto LORVAVEX.", which is the wrong name. The form should compile against the current libraries and show "NASA" in its completion text.

Today this form's using block pulls in LORVAVEX.MINETRA with its ABCP.Types, CORE, CORE.Debug, CoreFoundation.ABCP business layer, admin delegates and entity objects, and WinForms and WinForms.Common. It also pulls in LORVAVEX.EVRERA with BackgroundTask, BackgroundTask.Policies, Classes, Delegates and Delegates.Misc. The designer code sets the completion page's FinishText and labelControl2's Text to a sentence ending in "Usuario/Grupo/Puesto LORVAVEX." (lowercase "usuario" in the label). Those namespaces are no longer what the referenced assemblies provide, so the imports fail and the visible text names the wrong organisation.

The mapping is mostly mechanical. MINETRA becomes NASA.CONSOFT and EVRERA becomes NASA.PROCNASA, with the same sub-namespaces. BackgroundTask is the exception: it now comes from NavegacionFiscalCore.BackgroundTask. BackgroundTask.Policies, though, stays under NASA.PROCNASA.BackgroundTask.Policies, so I can't just move the whole BackgroundTask subtree. The form's namespace and the NavegacionFiscalCore and NavegadorFiscalWinForms imports stay as they are.

I could paper over this with namespace aliases that keep the old prefixes, but that would leave two names for one thing and hide the move of BackgroundTask. Editing the imports directly matches how the other files in this change handle it. Those files also switch fully qualified references such as LORVAVEX.EVRERA.GLOBAL.gUsuario to NASA.PROCNASA.GLOBAL.gUsuario. Some of them import GLOBAL with "using static", so GLOBAL is probably a static class now, not a namespace. This form only needs ordinary namespace imports, but any qualified LORVAVEX references further down its code still need a look. For the two strings I replace only the trailing name and keep the rest, including the line break and the existing capitalisation difference between the two texts.

In the other files, eBOOK and eBook both map to NASA.CONSOFT.CoreFoundation.eBook.BusinessLayer, which leaves a duplicate using directive there. That only raises a compiler warning, not an error. Beyond that, the remaining LORVAVEX references across the project, including resource files and designer strings, need to be found and updated the same way. Otherwise the build will still break in files this form depends on.

For verification, the main check is that the project builds against the current libraries with no unresolved type from the old namespaces. In particular, the background-task and policy types used by this wizard must resolve from their two different homes. Beyond that, a quick UI check should confirm that the wizard's final page shows both the finish text and the label ending in "Puesto NASA.", and that no "LORVAVEX" remains in any string a user can see.